When a ControlAdded handler on the layout panel asks for the new control's connections, the control is not yet part of the layout. Handlers should be able to find it and configure its connections there. The designer should also be told a layout is due before Layout handlers run.

Today OnControlAdded calls base.OnControlAdded first, which raises ControlAdded, and only then calls layout.add. A subscriber calling GetConnections on e.Control during the event therefore runs before the control is registered, and probably gets nothing back. OnLayout has the same ordering issue. It raises the Layout event first and sets layoutNextInDesignMode afterwards, so design-mode Layout handlers see a stale flag. After the base call, OnLayout also returns early in design mode.

I'll register the control with the layout before calling the base method. In OnLayout I'll set the design-mode flag first, then always call base, then run layoutContainer only when not in DesignMode and not dragEnd. Removing the early return means base still raises the event in design mode. I'll document both orderings in the summaries.

A test should subscribe to ControlAdded, add a control, and assert that GetConnections returns non-null inside the handler. Existing connection tests should keep passing.